On the Checks screen, combining highlighted pending checks of one account fails whenever their payees were typed differently. This is the usual case for a split, where each share is entered under its own name and has no party. The screen says the other check is "made out to another payee" and will not combine them. Any checks of one account with the same approval status should combine into the check that was clicked. That check takes on the others' amounts and keeps its own payee, and the others are voided.

Today `cCheck.IsMatchApprovalStatus` rejects a candidate in two cases. The first is when it is from another account. The second is when its trimmed `CheckName` differs from this check's name, ignoring case, or its `PartyID` differs. The second test is too strict for how split shares are entered. Each share is typed with its own name and no party, so the names never match and the combine is refused. The method's name already points at approval status, and the combined check is made out to the clicked check's payee anyway. Comparing payees therefore adds nothing except a block.

I will keep the account test as it is and replace the payee test with a comparison of `StatusWithPrintApproval`. Checks with different approval states should not be merged, because that could pull an approved check into an unapproved one or the reverse. The message becomes "does not match the approval status of this check." I also considered loosening the name comparison, for example by ignoring punctuation or prefixes. That still fails for shares named arbitrarily, and it keeps a rule the result does not need. The file's header comment and the method's summary should describe the new rule as "one account and approval status." The combine path in `frmChecks` probably builds its count message from this check, so its callers still need a look to confirm nothing else filters by payee.

For the test, I seed two pending checks on "Agency Disbursement" with names "Combine Target" and "Combine Target Share" and amounts 60 and 40. Each gets a single valid detail. I open `frmChecks`, select the account, and make the first check current through `HandleCheckRowSelectionChanged`. I highlight both checks and invoke `mnuCombineChecks_Click`, answering Yes through `CourtFixture.MessagesOf`. The test should pin three things. The prompt begins "Combine Checks: 2 out of 2 selected checks will be combined". The clicked check's `CheckAmount` becomes 100. The other check has a non-null `VoidDate`.

Cleanup matters here. Another test counts the agency account's seeded checks, so in a `Finally` block I delete the details and checks I created, whether the test passes or fails. The test belongs in the "Court" collection with the other screen tests, so it shares their database fixture and does not run in parallel with them.